Sliding doors should get back their saved "can be electrified" and "is electrified" state when the world loads, but the step that reads those door flags refers to flag names that don't exist yet. It should compile and read the same flag numbers the saved modifications use.

In PostInit, CPuertaCorrediza gets the door's CFlags from GetModifDatPostInit().GetFlagsPuerta() using the bicho's token. It then fills m_Info.bElectrificable and m_Info.bElectrificada through IsSetFlagNum, casting TFlagsPuerta values to uint. TFlagsPuerta is not defined anywhere, and IsSetFlagNum probably takes an int flag number, so the uint cast is likely a mismatch as well. I still need to check its signature.

I'll define TFlagsPuerta as an enum whose members are CModifDatPostInit.FP_ELECTRIFICABLE and FP_ELECTRIFICADA. That way the names always carry the same numbers the saved data uses, and no second copy of literals can drift. I'll also switch both casts to int. CComporPuerta needs its own names for the lock, key, blocked and disabled flags, so EFlagPuerta gets the same kind of definition from the FP_ numbers. A test should save a sliding door as electrifiable and electrified, reload it, and check that both booleans come back true. It should also check that a door with neither flag set leaves both false.